The crew pattern and calendar code lacks tests for three edge cases that are easy to break quietly. First, a pattern whose date range is exactly one cycle, 4 to 10 March 2024, should save and write seven DAY-shift group days for 2024. Second, a cycle of zero weeks must be refused on Generate Calendar with the message "Invalid value on No Of Week." Third, after an employee calendar day is refused for having no year, the same connection must still accept the corrected day. The wanted outcome is tests that pin these behaviours down, so regressions show up in the test run rather than in production data.

The existing tests drive the pattern screen through `db.Page<PatternSetup>()` and `Enter(start, end)`. They then count rows with `conn.ExecuteScalar` on a freshly opened connection. I follow the same shape. For the exact-cycle case, I enter 2024-03-04 to 2024-03-10, which is seven days. `Save()` should return an empty string, and CREW_GRP_DAY should then hold 7 rows with SHIFT_CODE 'DAY' and [YEAR] '2024'. That count is what catches an off-by-one at the end of the range, where the last day of a single cycle is either dropped or repeated.

The zero-week case needs access to `txtNoOfWeek` and `btnGenerateCal_Click`. Those are probably protected members of the page, so rather than adding a public hook to production code, I put a small nested subclass in the test. It sets the field to "0", invokes the click handler with null arguments, and returns `ErrMsg`. The test asserts the exact message text. This only works if the handler does not touch its sender or event args before it validates, which I should confirm when I run it.

The third test goes after a subtler failure. When `InsertEmpCalendar` refuses a row with an empty `Year`, it might leave the shared connection in a broken state, for example with a transaction still open. I make one `CrewEmpCalendarAdapter` call with `Year = ""` and expect false. Then I set the year to "2024" and reuse the same connection, expecting success and reporting `ErrMsg` if it fails. Finally I reopen the database and check that exactly one CREW_EMP_CLD row exists for E001 on 2024-03-04. That final count also confirms the refused attempt wrote nothing.